The difference row ("Δ") in the generated mapping sheet does not subtract the two groups' sums. For expanded groups with children it points at the group header row and not at the group's Σ row. The difference should be the debit (Soll) sum minus the credit (Haben) sum.

In the generator, each top-level group records topRow in firstDataRows, and only when the group actually wrote rows. topRow is the row index before AddRow runs, so the group row itself gets recorded. That is correct when the group row holds the sum, which happens when the group is collapsed or has no children. For an expanded group with children, the sum sits in its Σ row, and that is the last row the group writes. So the difference formula ends up referencing the header, which is probably empty or not the total. The fix is to record CurrentRowIndex - 1 in that case and keep topRow when IsCollapsed(node) or node.Nodes.None(). I keep the all-zero skip as it is.

The test should pin the meaning of the formula, not fixed cell addresses. I find the row whose column 2 is "Δ" and parse its column-D formula for signed D references. For each reference I read columns 2 and 3 of the row it points at, and I expect exactly "+Σ Soll" followed by "-Σ Haben". That checks both the sign order and that the Σ rows are the ones referenced.